In the shop, a slot that sells an extended card shows the cash sprite, picked by the item quantity, in place of the card's image. Plain card slots already show the card. Extended cards should look the same as the card they are, so players can tell what they are buying.

In CardProductData, the ProductImage switch sends ProductEnum.ExtendCard down the Cash branch, so it returns StringTable.GetCashSprite(ProductCount). A comment there says extended cards use the cash sprite sized by count. ProductEnum.Card returns StringTable.GetCardName(ProductValue) instead. An extended card slot carries a card id in goods_value, so it should resolve through the card path too. The comment should also match how the card's name is read for both types. I move the ExtendCard label down beside Card and drop the misleading comment. The cash case stays as it is. A separate branch for extended cards would only duplicate the card path.

The test builds two products that share goods_value 2101 and item_qty 3000 and differ only in item_type, Card versus ExtendCard. It asserts that their ProductImage values are equal. The large quantity makes the point: under the old code, the extended slot would have returned a cash sprite picked by that count. I still need to check whether the name lookup elsewhere in ShopData already treats both types as cards.